The schedule and dialog rendering code is cluttered with casts that no longer do anything, such as converting the day view renderer's View to WebDayView when it already has that type. We want these redundant casts gone so the code reads cleanly, while rendering behaviour stays exactly the same.

In the day view renderer, both InitializeStyles and RenderControlProperties start by taking this.View and converting it with "as WebDayView". They then use the result without checking it for null, for example in dayView.WebScheduleInfo.ClientID. The View property probably already returns WebDayView here, so the "as" is a no-op. It also suggests a type mismatch that can't happen, and it would hide one as a later null reference if it ever did. A plain assignment gets the type checked at compile time. I still need to confirm that View's declared type really is WebDayView. If it is only a base view type, the assignment won't compile, and the property typing would need fixing first.

The same cleanup applies elsewhere: the WebControl cast on this before ControlStyle, the object boxing in the Modality getters, and the enum casts around GetValue in the activity code. Those GetValue edits probably depend on a typed overload, so that needs a look. Nothing changes at run time, so a test should pin down that the rendered style output and the client property list are identical, with the schedule info ClientID still first.